Once the Secure Users interop object's WCF channel faults, it never recovers: every later call goes to the dead proxy, because the object still thinks it is connected. When it does reconnect lazily, the channel carries no identity, even if the caller used InitConnection with a user and connection id. Operations then run anonymously or are rejected. A faulted channel should be rebuilt on the next call, keeping the identity the caller connected with. If the caller last used the plain, no-identity connection, the rebuilt channel should also carry no identity. The Rights interop object gets the same fix.

Today m_bConnected is set to true only after one of the connection paths succeeds, and nothing ever sets it back to false. Every operation runs CheckConnection only when the flag is false, so after a transport error the faulted proxy stays in place and every call fails. CheckConnection also builds its factory with no ZalviRoAuthentBehavior, and its own doc comment says so. A reconnect there drops the user and connection id that InitConnection put on the endpoint.

I plan two small changes. First, I subscribe to the proxy's Faulted event in all three places where a channel is opened, and the handler clears m_bConnected. The existing "if (!m_bConnected) CheckConnection()" guard then rebuilds the channel, and each operation also calls RenewChannelIfFaulted before it uses the proxy. Second, InitConnection keeps the ZalviRoAuthentBehavior instance it adds to the endpoint in a field, and CheckConnection adds that same instance to the new factory's endpoint before opening the channel. I reuse the stored behavior rather than storing the user and cnxId strings and building a new one. That keeps one way of building the identity and needs nothing new from the behavior type. The no-identity connection method clears the stored behavior at its start, right next to the line that clears m_bConnected. So switching back to an anonymous connection can't bring back an old identity on a later reconnect. I also rewrite the CheckConnection doc comment so it describes the new behavior.

Some edge cases need care. InitConnection stores the behavior before OpenChannel runs. If OpenChannel throws, m_bConnected stays false and the next lazy connect still carries the identity, which is what I want. The Faulted handler closes over the object, not over one channel. A proxy that has already been replaced could in principle fault late and clear the flag for a healthy new channel. That only costs one extra reconnect, but it should probably be checked. Adding one behavior instance to several factories in turn is probably fine, since it only holds identity values. I should confirm that ZalviRoAuthentBehavior keeps no per-factory state. The Rights class needs the same field, reset, reuse and fault handler, and its doc comments should be corrected to match.

A test should call InitConnection with a known user and cnxId, force the channel to fault, then call an operation. It should check that a new channel was built and that the request carries the same identity headers. A second test should call InitConnection and then the plain connect, force a fault, and check that the rebuilt channel sends no identity.